Opening an attachment whose parent record (a hotel stay) or attachment type no longer exists crashes. The navigation property throws an index-out-of-range error because the lookup returns no rows. The same fault appears in the other attachment models. These properties should return null when nothing matches, so that a dangling reference becomes a missing parent instead of an exception.

HotelStaysHotelStaysFK and HotelStaysAttachmentTypeAttachmentType each guard on the key, HotelStaysFK >= 1 or AttachmentType.HasValue. They then call DTO.HotelStays_X or DTO.HotelStaysAttachmentType_X with a query string and index the result with [0]. A valid-looking key that points at a deleted or missing row gives an empty list, so the indexer throws. The guard only rules out absent keys, not unmatched ones. I'll replace [0] with FirstOrDefault(), which returns null on an empty result and matches what the properties already return when the key is missing. That means adding System.Linq to the usings. An explicit Count check would do the same job, but it is wordier and I'd have to repeat it in every sibling model. The same pattern exists in the Formq, PlotOwnershipChange, NqrIssued, PickupDetails, DrivingLicense and LucBuilding attachment classes, so they get the identical edit.

One side effect is that a null result goes into the ?? cache, so each later access queries again. That costs extra lookups but stays correct. A test should build an attachment with a positive FK that matches no row and assert that the property returns null without throwing. A matching row should still come back.